Two things go wrong in the generated VB script when calls are recorded. Event numbers in the "lr.log ("Event …")" lines can repeat or be skipped when several threads record at once, so the log no longer names each event uniquely. Also, when an instance name was saved with a proxy type that is the method's declaring type or derives from it, the script still casts the instance before the call. That cast is redundant and makes the script noisier than it should be. Each event should get its own number, and the cast should appear only when it is really needed.

The code builds each call by writing a log line and then the call text. The log line uses the static counter _eventIndex, bumped with a plain post-increment in three places: the static call, the instance call and the creation line. The old comment even says it is incremented without a lock. The read-modify-write is not atomic, so two recording threads can read the same value. Both then log the same event number, and an increment can be lost. Other work in this area makes name registration safe under concurrent use, so this counter needs the same treatment.

I don't want a lock around three one-line formats. I'll use Interlocked.Increment(ref _eventIndex) and subtract 1. That keeps the post-increment meaning: the first event still gets the value the counter held before. It needs _eventIndex to be a plain int or long field and not a property, so I must check its declaration. It is also worth checking whether anything else reads or resets the counter, since those spots would then mix atomic and plain access.

The cast test calls saveProxyType.IsInstanceOfType(realTypeOfIns). realTypeOfIns is itself a Type, so this asks whether that Type object is an instance of the proxy type. For an ordinary proxy type that is false, so the guard hardly ever stops the cast. The intent, per the task, is to skip the cast when the saved proxy type is the method's declaring type or derives from it. So I'll ask realTypeOfIns.IsAssignableFrom(saveProxyType) instead. A class is not assignable from an interface, so an interface proxy still enters the block. There the existing bDirectCast handling for interfaces decides what is emitted, and I leave that as it is. A null saveProxyType still skips the block, as before.

Tests should pin down several things. Event numbers logged from several threads recording at the same time must all be distinct. A name saved with a proxy type derived from the declaring type must produce a call with no cast. A proxy type unrelated to the declaring type must still be cast. The first event number must be the same as before the change.